Some local variable names in the utility helpers are unclear or misleading. In the hex-string parser the working copy is called `wtb`, which says nothing. In the uint-to-bytes converter a 16-bit value is called `ubyte`, which suggests a single byte. These names should say what the values hold, so the code is easier to read. Behaviour must stay exactly the same.

The hex parser copies its input into `wtb`. It drops everything up to and including the first "0x", then everything up to and including the first "$". It parses the rest with `uint.Parse` using `NumberStyles.HexNumber` and falls into the catch block on failure. The name `wtb` is unclear, and since the string is the hex text being parsed, `hex` fits. In the byte converter, `ubyte` is a `ushort` that holds first the upper 16 bits (`data/65536`) and then the lower 16 bits (`data%65536`). Each half is split into two big-endian bytes. Calling it `word` matches what it is; the current name invites a misreading that it holds one byte.

This is a rename only. I keep the order of the `IndexOf`/`Remove` steps, the arithmetic and the return values exactly as they are, and I am not tempted to swap in shifts or `BitConverter`, which could change endianness. Since each name is local, nothing outside these methods has to change. Tests should confirm "0x1F" still gives 31 and that the byte output stays big-endian.